When an employee's job runs out, it finishes in the middle of the hourly pass over employees. The rest of that hour's work may then not count for others. For example, a bartender's job ending closes the pub before the guard's last hour is credited. Every employee's final hour should count before any job finishes.

Right now Employee.EndHour pays the employee, adds work time, grants xp, decrements time_last, and calls FinishJob as soon as time_last reaches 0. Game.SkipHour loops over players and their employees, calling EndHour on each in turn. So a job's completion side effects fire before later employees have processed the same hour. A bartender finishing closes the pub, and a guard iterated afterwards probably loses its xp for that final hour. Which hour is lost depends on the iteration order, which is wrong.

I'll have EndHour only count time_last down. Then in SkipHour, after every EndHour has run, I'll do a second pass that finishes each job with a non-null cur_job and time_last <= 0. The null check matters because FinishJob may clear the job. I'd rather not reorder employees or make FinishJob's effects deferred. The two-pass approach keeps the change local. It runs before the autopause check, so idle employees are already seen. The EndHour doc comment needs updating. A test should check that the guard gains the full 8 xp over an 8-hour shift even though the bartender's end closes the pub. Other tests that depend on completion timing, such as the brewery batch, probably need their pint counts rechecked.